Typing an uppercase C with cedilla (Ç) into the text box and switching to the encoded tab leaves it as a raw character. Other accented capitals such as À and É become HTML entities. Ç should become &Ccedil; too, so French text like "Ça" encodes completely.

The encoder walks the input character by character through a switch that appends a named entity for each known accented letter. Among the capitals it runs Ä, Å, Æ and then jumps to È, so Ç has no case. It probably falls through to whatever default path copies unmapped characters, which the test's € shows staying literal. I'll add a Ç case that appends "&Ccedil;", placed between Æ and È to keep the alphabetical order. A per-character entry matches the existing table. A generic encoding call would change the output for characters the table deliberately leaves alone, such as & and €.

In the UI test, I'll extend the input to "Ça, À é & © €" and expect "&Ccedil;a, &Agrave; &eacute; & &copy; €". That pins down Ç at the start of the string. It also checks that the plain "a" and the ", " after it pass through unchanged, while the existing &, © and € results stay as they are. The encoded text box and the clipboard should both carry the new expected string.